The account windows in the settings (the sign-up form and the account control window) have no tests that go through the real game, so a regression in either would go unnoticed. I want tests that drive them as a player does. The sign-up form should refuse a name that is too short, sign a guest up with a valid name, show the 200-diamond reward, and leave the player logged in under that name. Deleting an account should need three confirmations and then log the player out. The guide-statistics test should also reach its guide the way a real guest does.

Nothing covers the settings' account windows today. The statistics test, the nearest existing example of settings behaviour, does not go through the settings page at all. It calls `PageWiring.Launch()` and `TestGame.SignIn()` to get an id. It forces the guide with `ElmeTiaNeiHan.SetXiaoBaiRestart` and then `GuideStepInvoker.StartGuide(ElmeTiaXiaoBaiModule.SettingPage, 1)`, and it tidies up by calling `SunnyPlayerPrefs.DeleteAll()` in its finally block. So it shows that the stats upload works once a guide step starts. It does not show that a guest who opens the settings for the first time actually starts that guide. I'll change it to run inside `TestGame.Home()` and call `SettingsTests.OpenSettings()`. I'll compare `values[1]` with the user-info service's `GetJinxUserId()` rather than a returned sign-in id, and assert that `home.Exceptions` is empty. The finally block then only needs to clear `JINX_STATS_URL`. I expect the home fixture to reset the saved prefs on dispose, but I still need to confirm that before I drop `DeleteAll`.

For job 7 I'm adding a class of account-window tests. They drive the real controls through `PageWiring.Tap` and `PageWiring.Get`, not by calling client methods directly. The server tests also need to sign up a guest through the settings before their log-out and log-in flow. So the sign-up steps go into an internal static helper: open settings, `ClickSignUp`, fill `usernameLabel` and `passwordLabel` on the `SignUpAndLogInWindowControl`, tap `SignUp`, and return the form so callers can inspect it. Dismissing the reward page becomes a second shared helper. That keeps one copy of how the form is filled, and a change to the form's wiring won't break the server tests in a different way.

Dismissing the reward page is the tricky part. After a sign-up, the home scene's chest UI shows a `ChestPlayingUIController`. Its result panel appears after an animation, and taps are ignored while `MyButton.isFreeze` is set. I'll wait up to 600 frames for the controller to exist, for `resultInfo` to be active and for the freeze to clear. Then I tap `ContinueOpenTreasureChest` and let two frames pass. I loop until no controller remains, because more than one result may need a tap and a single tap could leave the page open.

The sign-up test starts as a guest, checks that `GetUserIsLogIn()` is false, and records the diamond count. Submitting "abc" should put the text of `ZhangHaoZhuCeTiShi3` from the language service into `LabTips`. I compare against the language table rather than a literal so the test doesn't depend on the wording. Then it sets "player01", taps `SignUp` again, and dismisses the reward page. It asserts the player is logged in, the user-info JSON contains that userName, and the diamond count is exactly 200 higher.

The delete test opens `AccountControl` and finds the `AccountControlWindow` under the settings. It taps delete and checks that `confirmWindow` is active. After two `ConfirmDelete` taps, `confirmTimes` should read "1" and the scene should still be SC_Home. That pins down that the count really gates the deletion and the account isn't deleted early. After the third tap, the test waits for SC_Load, which is the logged-out restart.

Every test ends by asserting that `home.Exceptions` is empty and prints the exceptions if not, so errors the game logs without failing a visible step still fail the test. The server-test file's header and its job-6 test change alongside this to reuse both helpers.